Two MEP space attributes need fixing. Area per person, read without a unit request, is meant to come back in square metres, but today the default is only a generic metric unit type rather than a specific area unit. The Occupiable attribute has no internal name, display label or parameter group, unlike the other space attributes, so it cannot be identified or grouped consistently in attribute configuration.

In the area-per-person attribute, GetValueFrom takes the unit type from the request if there is one and otherwise falls back to UnitTypes.Metric before handing Space.AreaperPerson to unitConverter.ConvertValue. A generic "metric" choice says nothing about which metric unit an area-per-person value should use. I will set the fallback to UnitTypes.SquareMeters and update the comment to match. An explicit request still wins, so only callers that pass no request see a different unit. I should check how ConvertValue currently handles Metric for this value, in case some callers already rely on that default.

MEPSpaceIsOccupiableAttribute only overrides GetValueFrom and has no constructor that passes identity to AbstractCustomAttributeDefinition. I will add a parameterless constructor that calls the base with the key "Occupiable" and Revit's localized labels, from LabelUtils, for BuiltInParameter.ROOM_OCCUPIABLE and BuiltInParameterGroup.PG_ANALYSIS_RESULTS, plus false for the last argument. Taking the labels from Revit keeps them localized and matching what users see in Revit, instead of hard-coded strings. The other space attributes probably use the same base constructor, and I need to confirm what the final boolean means. In the same pass, one other file moves from ErrorHandling.ThrowException to ErrorHandling.Throw, and other files add alias usings for Room and ElementType, probably to resolve naming clashes. Tests should check that area per person converts to square metres when no request is given, and that the Occupiable attribute has the expected name and group.